Several local variables in the ATV320 device grid panel have vague names: tempDevice for the parent system device in OnLoad, w for the safety confirmation popup, and whConf for the "ConfModeInfo" configuration in ActiveConfValAttribute_ValueChanged. These names make the code harder to read and review. Each variable should be renamed to say what it holds, with behaviour left exactly as it is now.

In OnLoad, the panel fetches the ATV320DeviceBrick. It casts the brick's ParentDevice to SystemDeviceBrick and keeps the result in tempDevice, then assigns ATV320sysDevice when the cast succeeds. In the parameter-edit handler, a SafetyPopupWindow called w is built from m_safetyMsgs.SafetyParameters[paramName] and shown modally. Any result other than OK cancels the edit. In ActiveConfValAttribute_ValueChanged, the configuration from parameterModel.GetConfiguration("ConfModeInfo") is stored in whConf, a name whose meaning is unclear. None of these names tell a reader what the value is, and that is the whole problem.

I will rename them to parentSystemDevice, safetyPopup and confModeInfoConf. Each name describes the value's role or mirrors the configuration key it comes from. I am keeping "dr" for the DialogResult, because its type makes the meaning obvious. I am also leaving field names such as ATV320sysDevice unchanged. Renaming fields would touch more of the class, and probably other code, for little benefit. Local renames stay inside their methods, so nothing outside the file is affected.

Every use of each renamed local has to be updated in its method. For whConf, that includes any later references in ActiveConfValAttribute_ValueChanged, which I still need to check. The new names must not shadow any existing field or local in the same scope. No new test is needed. The build, plus the existing behaviour around the safety popup's cancel path and the parent-device assignment, is enough to confirm nothing changed.